The connection page still talks straight to the Bluetooth interface and the Telit protocol layer. It uses member names the rest of the app is moving away from, such as the lowercase connection flag, navigation and Diag calls. It also decides whether to warn about a lost unit by checking whether the app is active, so a user who disconnects on purpose still gets a "device disconnected" alert. The page should go through the shared external-device layer and use the current names. It should warn only when the unit drops out unexpectedly, so survey-mode work can share the same connection state.

Today, in OnAppearing, the page registers its disconnect handling in two places. DisconnectHandler goes to InterfaceBluetooth.SetDisconnectionEvent, and ResetAfterDisconnection goes to LANLAVIO.TIO.TelitProtocol.SetOnSuddenDisconnectHandler. It tracks state through PelsaDex.connected. When it comes back from the measurements page, it decides whether to re-read the unit by looking at measPage.refresh. OnDisconnect sets the flag to false, pops to root through App.generalNavigation, and shows the alert whenever App.active is true. The alert therefore depends on the foreground state, not on who caused the disconnect. That is the behavioural bug I want to fix.

The root of this is that the page knows too much about the transport. I could keep both registrations and add a user-disconnect check in each page. But ExternalDevice is already the object the page connects through, so I'll register both callbacks with one ExternalDevice.SetDisonnectionHandlers call, keeping that method name with its odd spelling. The alert condition becomes !ExternalDevice.UserDisconnected. The re-read decision moves from measPage.refresh to PelsaDex.reconnect, so the page no longer reaches into another page's field.

The device calls lose their CancellationToken argument. These are device.Connect(), Diag.SetFork, GetDeviceInfo, GetVoltages and PelsaDex.GetMeasurementList. The token is still threaded through Connect(ct) and ReadDevice(ct), and the Task.Run body still captures it once so a whole pass checks the same token. Cancelling from the toolbar still sets IsConnected to false and cancels the token source. However, an operation already talking to the unit probably runs to the end before the page notices. I'll accept that here, since the Diag layer now owns how long a call waits. The order of the read stays the same. For MovingC, a failed fork set skips the attempt. After a full read, lastSync is set, and the result of releasing the fork decides the outcome. retry is zeroed after the first success. IsConnected ends up equal to res on every path.

The resource references become CydaNex.Resources.AppResources throughout. A bare Resources is probably ambiguous once more usings come into play, and the other pages get the same treatment. The DeviceInfo page is renamed DeviceInfoPage, likely to avoid a clash with Xamarin.Essentials.DeviceInfo, which the new survey helper imports. Both files also switch to App.GeneralNavigation and PelsaDex.IsConnected. The survey helper's IsSurveyModeSupported reads PelsaDex.IsConnected, so this page must keep that flag accurate.

Outside this file, the renamed members have to exist before this compiles. That means PelsaDex.IsConnected and reconnect, App.GeneralNavigation, the new Diag method names and the parameterless device.Connect. It also needs ExternalDevice.SetDisonnectionHandlers, with an overload taking only the disconnect handler as DeviceInfoPage uses it, and ExternalDevice.UserDisconnected. Whoever sets PelsaDex.reconnect when leaving the measurements page still needs a look, because the page now depends on it being set correctly.

For tests, I want a deliberate user disconnect to pop to root with no alert, and an unexpected drop to pop to root and show DevDisconnected. After a cancel, or any failed read or connect, IsConnected should be false. With skipConn it should start out true. When returning with reconnect set, Refresh should run, and when it is clear the page should leave. A failed fork release should make the whole read report failure even though the data was fetched.